SequenceEqualIgnoringOrder treats collections with the same length and the same distinct items as equal, even when those items occur different numbers of times. So {1,1,2} and {1,2,2} come out equal. It should compare the collections as multisets, where how often each item occurs matters.

Today the method checks that item1.Count equals item2.Count and that every element of item1 is contained in item2. Contains only answers whether an item is present, not how many times. Two collections of equal length can therefore share their distinct items while spreading them differently, and still pass. The doc comment even describes this as intended, so it has to be rewritten to say that duplicates are counted. I would rather fix the comparison than keep documenting the gap.

My fix is to group both collections with ToLookup and require that each key of item1 appears the same number of times in item2's lookup. A missing key yields an empty group, so its count is zero and the check fails. The length check still runs before the per-key comparison. With equal lengths and matching counts for every key in item1, item2 cannot have extra keys. Null items probably need a look, because the lookup has to handle a null key. A test should assert that {1,1,2} and {1,2,2} are unequal and that {1,2,1} and {1,1,2} are equal.